The matrix-sensor CSV export in this file no longer builds against the shared core types. The sensor-type and marker-type enumerations have been renamed to the product names (PlantaPress, UngulaPressC, AnalyseMarker and so on), and the export progress callback now takes the message first and the percentage second. The exporter still uses the old names and argument order. The goal is for it to compile again and behave as before: the same front/back pressure columns for the same sensors, the same "AM: " marker prefix, and the same per-percent progress reports.

Today the exporter picks a sensor type for each stream. It starts from VisuPressSensorType.Matrix and overrides that when DeviceSetInfo defines sensor data for the stream. Only Matrix or Matrix_Radial get the header with FrontPressurePercent and BackPressurePercent. In the marker loop, MarkerType.ActuatingMarker gets the "AM: " prefix. Progress is reported through CurrentAppDispatcher as progressCallback(percent, message): once whenever the integer percentage rises, and once at 100. None of those enum members or that argument order fit the updated core types any more, so the file fails to compile.

I map each old name onto its product counterpart so that behaviour stays the same. Matrix becomes PlantaPress, both as the default and in the layout check. Matrix_Radial becomes UngulaPressC. ActuatingMarker becomes AnalyseMarker, because that marker is what "AM" stands for. The sibling statistics exporter is being moved to VisuPressSensorType.Unknown as its default, and I thought about copying that here. But in this file the default has to land in the front/back branch. Otherwise a stream with no device set info would lose two columns. Keeping PlantaPress as the default keeps the fallback on the full layout with no extra condition. The explanatory comments that still say "Matrix" and "radial matrix" are probably worth refreshing too.

For progress, I only swap the arguments to (message, percent), for both the per-percent call and the final 100% call. The message text and the "report once every 1%" check on lastReportedPercent stay as they are. The sibling file awaits its callback and passes null as the message. Here the calls stay un-awaited inside the dispatcher lambdas, as they are now. Whether the new delegate returns a Task that should be awaited still needs a look.

A test should check three things. PlantaPress, UngulaPressC and a stream with no sensor data all produce the header with the front and back columns, while another sensor type does not. An AnalyseMarker annotation is written with "AM: ". The callback receives the message first, ending with a 100% report. Much of this path depends on the WPF visualisation, so a compile check may be all that is practical in a headless test run.